Editing the comment on a group of electrical rule scopes writes straight onto each rule object instead of going through the rules repository, so the edit probably skips whatever the repository does on change. Also, CalculateMinValue does not build. Both should be fixed.

In CalculateMinValue, minVal and maxVal are declared together using var. C# does not allow an implicitly typed declaration with more than one declarator, so the method does not compile. Giving the declaration the explicit LengthValue type fixes this and keeps both starting values as they are. Splitting it into two var lines would also work, but the explicit type is the smaller edit.

The Comment setter loops over this.subScopes and assigns scope.RuleData.Comment = value for each one. That edits the rule in place and bypasses this.repository.Rules. The repository is probably where edits get recorded or announced: change notification, undo, or marking the document modified. I will route each assignment through this.repository.Rules.SetRuleComment(scope.RuleData, value). I should confirm that SetRuleComment exists with that signature and really does that bookkeeping, and that the repository handles a rule shared by several scopes safely. A test should set the comment across several sub-scopes and check two things: every rule ends up with the new comment, and the repository sees each update.